The document-variable, custom-property, bookmark and page-break helpers in this extensions class read poorly. Every LINQ filter wraps its lambda in an explicit delegate cast such as (Func<DocumentVariable, bool>) (...), plus an extra pair of parentheses. The predicates are simple, but this clutter hides them, and the multi-line predicates end in awkward closing sequences. I want these filters to read like ordinary C# lambdas so the matching rules are easy to review. Behaviour must not change: which element is matched, case sensitivity, first/last selection and the results of every helper must stay exactly as they are.

Each lookup in this class follows the same pattern. It takes Descendants<T>(), OfType<T>(), FindElementsBefore<T>() or FindElementsAfter<T>(), filters with Where<T> or All<T>, and usually finishes with FirstOrDefault<T> or LastOrDefault<T>. In every case the predicate lambda is explicitly cast to Func<T, bool> and wrapped in an extra pair of parentheses. This holds for the document-variable getters, setters and removers, the custom-property set/get/remove methods, FixRedundantPageBreaks, FindBookmark and FindBookmarks. The casts do nothing useful. They make the single-line filters long and leave the multi-line block lambdas ending in "}))." chains that are easy to misread.

The casts are redundant because the generic type argument is already stated explicitly: Where<DocumentVariable>, Where<CustomDocumentProperty>, Where<Break>, Where<BookmarkStart>, All<Text>. The lambda converts to the delegate type from the method signature. The only overload choice that matters is between Where's Func<T, bool> and Func<T, int, bool> forms. Each of these lambdas takes one parameter, so the compiler picks the same Func<T, bool> overload with or without the cast. Dropping the cast and its parentheses therefore compiles to the same calls. Captured variables such as name, namePart, valuePart and bookmarkNamePart are captured exactly as before, and FindBookmarks still returns a lazy sequence that re-queries the document on each enumeration.

I could go further. I could drop the explicit generic arguments, fold Where(...).FirstOrDefault() into FirstOrDefault(predicate), or merge the two chained Where calls in the custom-property methods into one predicate. I am deliberately not doing that here. Merging filters or switching to predicate overloads of FirstOrDefault is harmless in principle, but it makes the change harder to check line by line. The point is a mechanical cleanup whose equivalence is obvious. For the same reason I am leaving the remaining upcasts alone: (IEnumerable<OpenXmlElement>) properties, (OpenXmlPart) doc.MainDocumentPart, the (IEnumerable<Text>) casts and (OpenXmlElement) pageBreak. They are a separate kind of noise, and some may affect which extension method binds, so they deserve their own look.

The block-bodied lambdas need care. The null check on x.Name before HasValue in the custom-property filters, and the Type null and HasValue check in the page-break filters, must keep the same statements and return paths. Only the surrounding cast and parentheses go away. The ordering of the two Where calls in the property methods matters too, since the second dereferences x.Name.Value and relies on the first having excluded null names. It stays as it is. In FixRedundantPageBreaks, the last page break is still picked with LastOrDefault, and the nearest earlier one with FirstOrDefault over FindElementsBefore. The All check for whitespace-only text between breaks is unchanged apart from the cast.

Nothing else in the file has to change for this. Once the casts are gone, nothing in these hunks names Func any more. Whether the using System directive is still needed depends on the rest of the file and probably still needs a look rather than an assumption. I should also do a quick build to confirm that no call became ambiguous, although with explicit type arguments and single-parameter lambdas I do not expect that.

A test should pin down the behaviour this cleanup must preserve. Variable lookup is case-sensitive and takes the first match. A missing variable returns an empty string. Removing an absent variable or property returns true. Replacing a custom property moves it to the end. Property names that are null or have no value are skipped without throwing. FindBookmark compares the upper-cased, trimmed stored name against the caller's string as given. For page breaks, a test should show that consecutive page breaks separated only by whitespace text are chained, and that the chain stops at real text.